The database-type enum is currently consumed from the `WeltaVan` namespace, and its member names are inconsistent. The same engine shows up under different spellings across the app: `PostgreSql` in one place and `Postgre` in another, and `MsSQL` next to `SQLSERVER`. This makes the code hard to read and easy to get wrong when comparing or switching on database types. I want the app to reference a single `DatabaseTypes` from the Helium abstractions, with one consistent, properly-cased name per engine: PostgreSQL, MySQL, SQLServer and SQLite. All view models, backup and restore code should use it.

Today the PostgreSQL view model imports `WeltaVan` and sets `DatabaseTypes.PostgreSql` in four places. Those places are the database-name validation, the connection data built from the password box, the connection data returned for the selected or created database, and the `Get(password)` helper that targets the "postgres" maintenance database. Elsewhere the same engine is called `DatabaseTypes.Postgre`, for example in the backup and restore code. SQL Server is `MsSQL` in its view model but `SQLSERVER` in the library checks. That drift is the real problem: when two names might mean one value, a comparison such as the library "already active" check is hard to trust.

The enum is now consumed from `Helium.Abstractions.Types` with the names PostgreSQL, MySQL, SQLServer and SQLite. Aliasing the old names would keep the confusion alive, so I'm switching the using directive and renaming every reference outright. In this file that means swapping the import and replacing each `PostgreSql` with `PostgreSQL`. The surrounding logic stays the same, including `ApplySslSettings` and the mode-based choice between `Database` and `SelectedPostgreSqlDatabase`.

The other files need the same treatment: the SQL Server, MySQL, backup, restore and library code, plus any remaining `WeltaVan` usages. Settings files store a database type, so it still needs a look whether the old values are written as names or as numbers, and whether they will still read back correctly. A test should confirm that this view model produces connection data typed PostgreSQL. It should also confirm that `DatabaseNameValidator` gives the same verdicts under the new member.